Tests that start the app have to wait for the home page to finish loading before touching a tile, and each one does it separately. The start helper should hand back a home page that has already loaded, so tests stop repeating that wait. The reset before each start should also wait for all of the previous start's work (database creation, page reads and the sync they trigger) in one place before the database is wiped.

Right now the reset waits for `BusinessServices.SyncService` to stop being busy, and only then pops the popups and clears `AlertDialog.Answers`. A separate comment then says the previous pages' reads, and the sync they launch, must finish before the database is cleared, and the do-loop on `SQLiteConnectionWithLock` handles that. So the sync gets waited on twice, from two angles, and the early wait can pass before a page still loading starts another sync. I am dropping the early wait and declaring the `IAsyncTask` cast just before the loop, merged with one comment covering creation, page reads and sync. The loop body probably needs to check `sync.IsBusy` alongside the connection. I will confirm that.

With that in place, the tests that wait on `vm.IsViewVisible` after `DemarrerAsync` can stop doing so, and `OuvrirModuleAsync` can run the tile command directly. This only holds if `DemarrerAsync` really waits for the home load, which I still need to check. A test should open a module right after starting and find no half-loaded view model. It should also restart back to back without the database being cleared under a running sync.